The domain Budget and Kontenplan classes need to be extendable from other source files for upcoming chart-of-accounts work. Today BudgetKontenplan refers to the chart of accounts by the bare name Kontenplan. Once another Kontenplan name exists under Belvara.Business, that reference becomes ambiguous or resolves to the wrong thing. The budget view must keep compiling and keep meaning the domain type.

BudgetKontenplan lives in namespace Belvara.Business.BudgetKontenplan and takes a Domain.Budget together with a plain Kontenplan in its constructor and property. That bare name works only because nothing closer than the domain type is currently called Kontenplan. The surrounding work makes Domain.Budget and Domain.Kontenplan partial so members can be added elsewhere. It probably also introduces another Kontenplan symbol under Belvara.Business, likely a sibling namespace or type. C# name lookup would find that before the domain class, so the unqualified reference in BudgetKontenplan would break or silently bind to it.

I'll qualify the reference as Domain.Kontenplan, matching how Budget is already written as Domain.Budget, in both the constructor parameter and the Kontenplan property. I prefer this over renaming the new symbol or adding a using alias, because it is local and consistent with the file's existing style. Other files that use a bare Kontenplan under Belvara.Business still need a look. The main check is that the solution builds. A test constructing BudgetKontenplan with a Domain.Kontenplan should confirm that the Kontenplan property returns that same instance.